In the LED range check in Discovery, the local holding the FirstLedNumber value is called `firstObject`, which suggests an object rather than an LED number. Related code names the same value `firstLed`. Rename it to match, so the range arithmetic reads clearly, with no change in behaviour.

Discovery reads FirstLedNumber from the toy into a nullable int named `firstObject`. It turns that into a starting channel, using 0 when the value is missing. It then computes `last` from the pixel count and rejects the range if `first` is not positive, if `last` exceeds int.MaxValue, or if pixels times 3 exceeds the number of distinct outputs. The name `firstObject` misleads: the value is an LED index, not an object. The comment next to it already speaks of FirstLedNumber and LEDs, and FrameOutput's overlap check uses `firstLed` for the same idea. I am renaming it to `firstLed` and leaving everything else alone.

The pieces that must not change are the null check, the cast to long before subtracting 1, and the formula (n-1)*3+1. While I'm in FrameOutput I'll also make `otherFirstLED` and `otherLastLED` into `otherFirstLed` and `otherLastLed`, and rename its local `interval` to `frameInterval`. The existing tests should pass unchanged. Two cases are worth pinning down: FirstLedNumber 11 with 256 pixels maps to channels 31 through 798, and a missing FirstLedNumber still reports the capacity issue.